The numeric input panel's code is cluttered with casts on nearly every access to a pad button or a text box. Labels, colours and enabled states of the pad buttons, and the text of the ISBN and selected boxes, are all reached through explicit casts that add nothing the declared types don't already give. This makes the panel hard to read and hides what it actually does. The same kind of noise is being cleared across the project. I want this panel to read plainly, with every visible behaviour of the pad and the ISBN property left exactly as it is.

Right now the panel sets up its NumericPad by casting entries of numPad.Buttons to FluidLabel to write Text and to FluidControl to write BackColor and Enabled. That is how it labels button 3 "清除" and button 11 "離開", tints button 11 dark red, and blanks and disables buttons 12 and 14. The same casting pattern wraps isbnTextBox, SelectedTextBox and selectedTextBox whenever their Text is read or written: in textbox_TextChanged, Clear, the pad's text-changed handler, and the ISBN getter and setter.

None of these casts appear to be needed. The members being reached, Text, BackColor and Enabled, are probably already available on the declared types of the button collection's elements and of the text box fields, so each cast only restates a base type. I still need to confirm that the Buttons element type and the text box types really derive from FluidLabel and FluidControl. If they do, the casts do nothing but add noise. If they don't, the casts are doing real work and removing them would break the build rather than silently change anything.

The one subtle risk is member hiding. If a derived text box type declares its own Text with `new` instead of overriding, then casting to FluidLabel calls the base property, while dropping the cast binds to the derived one. That could change caret handling or redraw behaviour. I'll check for any hiding Text, BackColor or Enabled on those types before dropping the casts. If everything is a plain inherited or overridden property, the calls resolve identically and behaviour is unchanged. I'm not adding helper accessors or retyping fields. A straight removal keeps the edit mechanical and easy to review, and it matches the cleanup going on elsewhere: dropped redundant `(object)this` and `(string)` casts, a hex item height written as decimal, and a needless null initializer on an event.

Nothing else in this file needs to move. The existing comments remain accurate. One says the equality check in the text-changed handler skips rewrites and caret moves, and another says setting numPad.Text last in the ISBN setter lets the handler find the box already equal. The note about the caret length coming from isbnTextBox describes current behaviour and is untouched.

A test should show that construction still leaves button 3 reading "清除", button 11 reading "離開" with its dark background, and buttons 12 and 14 empty and disabled. It should also check that assigning ISBN updates isbnTextBox, the selected box and the pad text, and reads back the same value. Clear should empty both the selected box and the pad.